The comment display in txtShowComments sets its font from a CSS-like attribute string (font-size, font-style, font-weight, color). Two things go wrong. On machines whose regional settings use a comma as the decimal separator, a size such as "10.5pt" is read wrongly, which gives a far too large font or an error, so the same attributes look different on different PCs. Also, when no size is found, the empty value breaks the size handling. The font size should be read the same way under every regional setting, and an empty size should not break that step.

Right now the font-size value comes from GetStringInBetween("font-size:", ";", _fontAttributes). The code then checks it against null and cuts the last two characters so that "6pt" becomes "6". The existing comment already admits the null check does nothing, because GetStringInBetween gives back an empty string, never null, when it finds no match. So an empty size still goes into Substring(0, fontSize.Length - 2), and a negative length there throws before float.Parse ever runs. I want to change the check to string.IsNullOrEmpty so that an empty result skips the trimming. I also want to rewrite the comment so it says what the guard does, not how it fails.

The bigger problem is the ten float.Parse(fontSize) calls in the underline and non-underline branches. With no culture given, float.Parse uses the current thread culture. The attribute string is CSS-like and always uses "." as the decimal point. Under a culture such as German, "." is the group separator, so "10.5" can come out as 105 or fail outright, depending on the culture's rules. The same comment then gets a huge font on one machine and a normal one on another. Passing CultureInfo.InvariantCulture makes the reading fixed, so I need a using for System.Globalization at the top of the file.

One alternative is to parse fontSize once into a float before the branches and pass that variable down. That would be neater, since the same expression appears ten times. I'm keeping the edit to the culture argument at each call, so the branch structure and the FontStyle combinations stay exactly as they are and the change is easy to check. Another option is to replace "." with the current decimal separator before parsing. That is fragile and depends on the culture all over again, so invariant parsing is the honest fix. I'm also not switching to TryParse here, because that would mean deciding on a fallback size, and that is a separate decision.

There are edge cases to keep in mind. The new comment says a size with no trailing ";" is read up to the end of the attributes. I still need to confirm that this is really how GetStringInBetween behaves when the end marker is missing, because the comment should not claim more than the helper does. An empty fontSize now skips Substring, but it still reaches float.Parse later. I need to check whether something upstream keeps that from happening, or whether it needs its own handling. A size of a single character still gives a negative length to Substring, because IsNullOrEmpty only catches length zero. Units other than "pt", such as "px" or "em", all lose two characters, so that behaviour does not change.

Nothing outside this block needs to change for the culture fix. The fontName, fontStyle and fontWeight lookups and the colour handling stay as they are. I should still search the rest of the project for other float.Parse or Convert.ToSingle calls on the same kind of attribute data, because they probably have the same culture problem.

A test should run the font setup with the current culture set to one that uses a comma as the decimal separator, such as de-DE. With a size like "10.5pt", it should assert that txtShowComments.Font.Size is 10.5 and not 105. It should also check that "6pt" still gives 6 under both invariant and comma cultures. A case with an empty font-size should show that the trimming step no longer throws, and it should make clear what happens next at the parse.